AI agents have no scoped way to authenticate against the dashboard backend today. We want per-key permissions: agents can read or write content and submit, approve or view packages, and admins can list, add and update keys. Each permission needs a readable Turkish label for the UI.

The enums file in Dashboard.Backend.DAL.Enums holds the shared enums, such as FormType and a set ending in VRSVersionRollback. Nothing yet describes what an API key is allowed to do. The new ApiKeyManager stores each claim as an int in AKC_Permission, casts it back for GetDescription, and lists every value with Enum.GetValues for the permission picker. So I need one enum whose values are stable integers and whose members carry Description attributes. I'm placing the five AI permissions at 1 to 5 and the key-management ones at 1000 to 1002, matching the Permissions:1000-1002 numbering.

Key creation should reject an id outside the enum. The tests expect "Geçersiz yetki" for 77, so that check probably lives in the issuing service and uses this enum. Tests should pin the numeric values, because stored claims depend on them, and check that the permission list returns every member with its description.